The receipt-number range filter in the cash register journal uses a local variable misspelled as "fromRceiptNumber". It works, but the typo makes the filter harder to read and search. The spelling should be corrected without any change to how receipts are filtered.

The filter loop goes through Owner.Owner.GetVisibleItems(). It copies From and Until into locals and collapses any receipt whose Header.ReceiptNumber is above untilReceiptNumber or below the lower bound. Its comment says both bounds are inclusive: with From 120 and Until 180, receipt 180 stays visible and 181 is hidden. If From is greater than Until, every visible receipt is hidden. The only fault is the lower-bound local's name, fromRceiptNumber, which doesn't match its sibling untilReceiptNumber or the property it mirrors.

I'll rename the local to fromReceiptNumber at its declaration and at its single use in the condition. The name is scoped to the loop body, so nothing elsewhere depends on it and no other file needs touching. The comparisons stay the same: strict greater-than against Until and strict less-than against From. Receipts at the inclusive bounds, and every receipt in the From-greater-than-Until case, should be filtered exactly as before. Beyond compiling, no new test is needed.